The raw stream export has no test, and its log entries use the wrong event type. When a file cannot be created, written or closed, the export writers log the problem as a plain Error instead of a system failure. These failures should be logged as system errors. We also need a test that proves a raw export keeps the packets byte for byte and that a file it cannot create is reported.

Today the export writers catch exceptions from File.Create, writes and Close, log an Событие with ТипСобытияEnum.Error, and return false or drop the side file. The same holds for the timestamp and subtitle writers, which delete their file after a write fails. These are failures of the system's own file handling, so I switch every one of these log calls to ТипСобытияEnum.ОшибкаВСистеме. That matches how the rest of the log probably classifies them. The messages and the control flow stay as they are, and after a write failure закончить still closes the stream.

For coverage I add a test against ЗаписьRAW with a small ILogSystem that collects events in a list. It writes one five-byte start-code packet twice. It checks that начать and закончить succeed, that the file holds exactly the two packets concatenated, and that nothing was logged. Then it points a writer into a folder that does not exist. начать should return false, and a later записать should do nothing extra, leaving a single event. This pins down that the null stream after a failed create is handled quietly.